Several spots in the register-decoding code cast a helper's result to the type it probably already returns, such as the `(int)` around `BinaryToDecimal` in the string case. These no-op casts add noise and get flagged as redundant. I want them gone, with decoding behaving exactly as it does now.

In the string branch, each register value becomes a binary string through `DecimalToBinary`. That string splits into a low part (its last 8 digits, or "0" when it has 8 or fewer) and a high part. Each part goes through `BinaryToDecimal` and then an `(int)` cast, and the results feed `char.ConvertFromUtf32`, with zero values skipped. The cast only makes sense if `BinaryToDecimal` returns something wider than int. I still need to confirm it returns int. If it returned long or decimal, dropping the cast would break the build, and I would have to look at the helper's return type rather than just delete the cast.

The same cleanup applies elsewhere: the `(ushort)` around `GetFinalIndex`, the casts on `ConvertToInt` and `ConvertToUint`, and `(uint)` on `Convert.ToUInt32`. Each one should compile to the same value. A test should decode a string from known register values and check that the output is unchanged, including the case where the low part is zero and no low character is added.